The embedded usage sample prints the registration result before the session is set. Anyone watching the console sees the result while the link is not yet fully set up. The sample should finish setup first, then print, so the output reflects a ready link.

Right now the sample string wires up OnGetLoginCredentialEvent, then passes the result of link.RegisterInRot straight into Console.WriteLine, and only after that calls link.SetSession with the user XML. So the printed value appears on the console before the session exists. A reader copying this snippet would probably take that output as the sign that everything is in place, when setup is in fact still running.

I want to keep the call order otherwise intact. The fix is to capture the boolean from RegisterInRot in a local, call SetSession, and print the local afterwards, just before Console.ReadLine. I considered moving the whole RegisterInRot call after SetSession instead, but I am not sure SetSession is valid before registration, so keeping registration first is the safer reorder. Because this is a literal inside a string, the doubled quotes must stay as they are. Anything that compiles or compares this sample text should probably be checked, and a test could confirm that the output line comes after SetSession.